Writing a multilogger configuration never asks whether the stored records must be erased, even when the record interval or the set of channels changes. Old records then no longer decode against the new configuration. A change of interval, of channels or of device family should require erasing the records. A harmless edit, such as a different PIN, should not.

The base Configuration offers IsNeedEraseRecord(Configuration), and the write process probably uses it to decide whether to ask about erasing. ConfigurationMultiLogger does not override it, so the multilogger falls back to whatever the base does, which apparently does not fit. Each record holds one value per channel every RecordInterval, so the records decode correctly only when the interval and the channel layout match. I will override the method in ConfigurationMultiLogger. It returns true when the other configuration is not a ConfigurationMultiLogger, when the RecordInterval values differ, or when the sequences of channel Numbers differ.

Comparing the numbers in order with SequenceEqual catches added, removed and reordered channels. A full deep comparison would wrongly flag edits like DeactPIN. A test should pin this down. With the same channel numbers and only a different DeactPIN, the result is false. A changed RecordInterval gives true. An extra channel gives true. This needs System.Linq.